When a default profile is built for a plugin, continuous parameters such as a compressor's Threshold end up on the soft buttons, and toggles end up on the encoders. Knob-type parameters should land on the encoders and button-type parameters on the switches. Otherwise the generated layouts are unusable on the hardware.

After each mapping infers its control behavior type, the code splits parameterMappings into two lists. Right now encoderParameterMappings takes the mappings whose ControlType is Button, and switchParameterMappings takes those whose ControlType is Knob. That is backwards. Anything classified as a knob is fed into switch slots, and buttons go to encoders. The filter names and their intent make it plain that the two conditions just need to trade places. I don't need a new classification step or a remap afterwards. The nearby behavior stays as the comments describe: mappings whose ControlType is neither Knob, Button nor Hierarchy are still left out of every page, and only the first hierarchy mapping is used.

The Ableton Link test should pin this down. Finding Threshold somewhere in the pages is not enough. It should require that Threshold's DeviceIndex is below 12, meaning it sits on a knob slot and not on a soft button. I should also check whether any other tests or stored profiles depended on the swapped placement.